After trousers are bought with coins in the store, a rebuilt store still treats them as unbought: no owned mark appears, and tapping them starts another purchase and can bring up the not-enough-coins popup. A coin purchase should persist, so the item shows as owned and is never sold twice.

Today RALVENIXGameConstants.UpdateItemOnCloud only posts the item to the inventory endpoint when the network is reachable, and it does not read the answer. The store probably decides "owned" through UserPrefs.isItemUnlockedByCoin, which reads P31Prefs, and nothing writes that key on a coin purchase. So the SQLite lockState becomes "unlocked" while the prefs flag stays unset. I plan to set the flag with P31Prefs.setBool(itemId, true) at the top of UpdateItemOnCloud, before the reachability check, so an offline purchase is still recorded. Writing it there rather than at each purchase site means every path that already calls this method gets the fix.

The store test buys PANT_2 and checks the database and the /update_inventory call. I'll extend it: thumbnail 1's BuyBotLook must show its ownedPatch, and invoking its Button must leave enoughCoinPopup inactive, which proves no second purchase flow opens.